The chart marks for simulation orders use sign names that read like generic buy and sell arrows: BuyOpen, SellClose, BuyLimit, SellStop and so on. Next to the other signs a chart can draw, it is unclear that these mark an order's open, close or pending entry. I want the order marks named so they clearly belong to orders, with long and short open/close marks kept apart from pending limit and stop marks. How trades look on the chart must not change.

Today the order primitive adds a Primitive_Sign at the open time and open price of each opened order. It picks Signs.BuyOpen or Signs.SellOpen by order.IsLong. For a closed order it adds a second sign at the close, using BuyClose or SellClose. The two signs and the connecting line share one hover flag. For pending orders it switches on order.Type. It places BuyLimit/SellLimit or BuyStop/SellStop at order.Created and order.TargetPrice. None of these names says it marks an order, and the bare Buy/Sell prefixes invite confusion with other buy/sell signs.

I want to rename the enum members, not add a lookup or a second enum. Each call site already maps one order state to one sign, so renaming keeps that one-to-one mapping and every other line stays as it is. For filled trades I use Long/Short: LongOrderOpen, ShortOrderOpen, LongOrderClose, ShortOrderClose. That matches the IsLong test that picks them. Pending marks keep the Buy/Sell wording of the order type and only gain an Order suffix: BuyLimitOrder, SellLimitOrder, BuyStopOrder, SellStopOrder. The conditions stay unchanged: the HasValue checks, ShowOrderTriangles, and the Limit/Stop switch.

The Signs enum definition must change in step with this. Wherever signs are drawn or given colours and shapes, the renamed members must be handled as before. Any other code that uses the old names still needs a look, or the build breaks. A test, or at least a manual check, should confirm two things. Each order state still gets the same shape and colour on the chart as before. Long and short are not swapped for open/close or for limit/stop.